The MSSQL model-load tests hard-code bit-level details of TypeIndex, such as ORing in 256 for a system-defined schema. These magic numbers hide what the tests mean and break when the encoding changes. Tests should express these flags and masks through named definitions.

Right now the owner test asserts that the "dbo" schema's TypeIndex equals ObjType.Infos.Schema.Index | 256. The 256 is supposed to mean "system-defined", but nothing in the test says so. Across the suite the same habit shows up elsewhere: main-type extraction uses & ~0xFFFF, and there is a filestream filegroup written as | 517. The plan is to use ObjType.Define.SystemDefine here, TypeInfo.MainTypeMask for the masking, and ServerObjectTypes.FileStreamFileGroup for the filegroup. I would rather use these names than add local test constants, so the assertions follow the production definitions. I still need to check that SystemDefine really equals 256 and that MainTypeMask equals ~0xFFFF. Otherwise the tests would quietly change meaning.

Files that use TypeInfo need a using for Quest.Schema.Common.Interfaces.Types. Other literals stay as they are for now, including the | 259 filegroup and | 131 procedure values and the | 6 column and parameter values. The expected outcome is unchanged: "dbo" must still be a system-defined schema.